The layer loading code in GameLayer has needless clutter: a temporary variable that is returned straight away in SpawnLayer, and explicit casts to GameLayer just to set Layer on freshly loaded edit layers. Tidy these spots so the code reads simply, without changing how layers spawn or load.

SpawnLayer builds a GameLayer into a local and then returns it, which adds nothing, so I return the new instance directly. In the two loading branches where typeName equals editLayerTypeString, the result of GameObjList.LoadLayer goes into newObj and is cast to GameLayer only to set Layer. Layer appears to be accessible through newObj's declared type, probably inherited from GameObj, so the cast is probably redundant and I plan to assign through newObj directly in both places.

Before I drop the casts, I need to confirm two things. First, GameLayer must not hide Layer with its own member, because then the assignment would reach a different property. Second, the cast was the only thing that would fail if LoadLayer ever returned something other than a GameLayer. If LoadLayer's return type already guarantees a GameLayer, nothing is lost. A check that a saved level with nested edit layers still loads, with each child's Layer pointing to its parent, should stay the same.